Card detail windows only work on some scenes. They are built only when the main component is ManageCard, DeleteCard, ManageDeck or Profile. Tapping a card from the collection's individual detail, or from a lottery result, should open its detail window, and that window's own Back button should close it. Tests should cover both.

Right now `Build` calls `CardDetailPrefab()` only when the main component is ManageCard, DeleteCard, ManageDeck or Profile. That helper then looks up a `KTUIRoot` and returns early if none exists or if a `cardDetailObject` named "CardDetail" is already there. On any other scene, such as the collection or the lottery result, `KTUIRoot.CardDetail` probably has no usable window with Back and the other buttons wired to `CardDetail.OnPushButton`. Extending the scene check would just grow a list that has to be kept up to date. Instead I'll build the card detail template once, in the UI root setup next to the Message and Confirm templates, by passing the root in. The per-scene call and the lookup and guard become unnecessary.

For the collection test, after the individual detail shows the cat name, I tap that cat's card by its "Card_" id. I assert a `CardDetail` exists, tap Back, then assert it is gone and the scene is still Collection. The lottery test gets the same Back check, ending on LotteryResult.